Some local variable names in the history-text placeholder code and in the XML invoice import code are misleading. One reads like a method call, and others describe the wrong thing, such as a branch state that is really the supplier's. Readers misread intent. Rename them to say what each holds, with no change in behaviour.

In the history builder, the loop over placeholder matches stores the property value in a variable named obterValorPropriedade. That name reads like a call to a getter, not the value it returned. I want a plain noun, valorPropriedade. The logic stays as it is. Blank or missing values leave the "{key}" text untouched, and Replace still fills every occurrence on the first match, so later matches for a repeated key find nothing to replace. I am not touching that behaviour.

The same cleanup applies elsewhere. The string ValidarTpO returns is an error message, not a "valid" or "adjusted" TpO. The state read from ComplementoFaturamento belongs to the supplier, not the branch. The parameter value passed to Convert.ToInt32 is an oid. These are pure renames inside local scope. I only need to make sure every use inside each scope is updated. Existing tests should pass unchanged, and no new test is needed beyond confirming the code compiles and behaves the same.